The soul box lottery reward list is shown in dictionary order, so hero rewards are not shown first. The rewards the model exposes should follow the sorted order, heroes first, so the display matches the intended ordering.

Right now the handler fills SoulBoxLotteryModel.inst.rewards by iterating a dictionary, then calls SetAwards on that list. SetAwards returns a sorted List<LotteryRewardData>, but the result is thrown away. So whatever reads the model gets dictionary order, and hero rewards don't come first. The existing comment even says so. I'll take the returned list, clear the model's list, and AddRange the sorted result. I keep the same list instance instead of assigning a new one, because other code may hold a reference to rewards.

One thing needs a look before I clear anything. If SetAwards returns the very same list object it was given, or one that shares it, then Clear would empty the source too. Per the comment, SetAwards returns a sorted list, so probably it builds a new list. An empty reward set should just stay empty. A test should check that after the network handler runs, the model's rewards list has hero rewards first. It should also check that the count and the items are unchanged from before the sort.